On the GeigerSearchValidate page, the device's hardware back button skips the view model and falls back to the default page-pop behaviour. The on-screen back action, by contrast, goes through the view model's back navigation. Pressing the hardware back button should do exactly what the page's back button does, so both exits leave the page the same way.

Right now GeigerSearchValidate is a bare MvxContentPage<GeigerSearchValidateViewModel>. Its constructor only calls InitializeComponent. Nothing overrides OnBackButtonPressed, so Xamarin.Forms handles the hardware back itself and the view model never hears about it. The page's own back button goes through the view model's NavigateBackCommand. The hardware key should follow the same route instead of popping the page directly. I override OnBackButtonPressed to execute ViewModel.NavigateBackCommand with a null parameter and return true, which marks the event as handled so the platform does not also pop. The alternative is returning base.OnBackButtonPressed() after running the command, but that would probably navigate twice.

I also import MvvmCross.Forms.Views and shorten the base class name, and I reword the constructor comment. I should check that NavigateBackCommand exists on GeigerSearchValidateViewModel, tolerates a null parameter, and is never null at that point. A test should confirm that a hardware back press runs the command once and leaves the page on the stack only for the view model to remove.